The mission and leaderboard code is hard to read because its local variables and parameters have vague or misleading names. `flag` says nothing about what it tracks, `newScore` holds mission progress rather than a score, and `arData` hides that it is a MissionReturn. This is a readability cleanup only: rename these to say what they hold, so maintainers can follow the lookup and unlock logic at a glance. Behaviour must not change. That includes return values, the clamping of progress, sub-mission unlocking, and the public method signatures callers depend on.

In the mission collection, IsContains walks MyMission and sets a boolean called `flag` when an item's ID exactly matches. Report adds the reported increment to m.Progress and clamps the sum between 0 and m.TargetValue. It stores that result in `newScore`, although it is progress, not a score. It then passes the value to m.Achived and hands the MissionReturn, named `arData`, to UnlockSubMission. The names are the only problem: `flag` hides that it means "found", `newScore` suggests a leaderboard score, and `arData` is an unclear abbreviation. The leaderboard class has the same `flag` pattern in GetScores and its IsContains. Its foreach variable `lBoard` also shadows the `this.lBoard` field, which makes the loop easy to misread.

I'll rename these to `found`, `newProgress`, `missionReturn` and `board`, and update the `arData` param doc so it matches the new parameter name. I'm deliberately leaving other odd names alone, such as `Achived`, `UnloackMission` and `socreDetail`. They are part of public types and signatures, so fixing them would affect callers, and that is a separate change. Renaming the UnlockSubMission parameter only matters to callers that use a named argument. I should search for any `arData:` usage.

Nothing observable changes. Tests should confirm four things. IsContains returns true only for an exact, case-sensitive match. Report caps progress at TargetValue, for example 3 plus 4 with a target of 5 gives 5. UnlockSubMission unlocks the children whose MasterMission equals the returned ID. GetScores still returns false with three empty strings for an unknown ID.